In the conflict-detection code, the variable holding the other provider's index is just called `index`, next to `indexSource`. That makes the lookups hard to read and easy to confuse. Give it a clear name without changing behaviour. This matches similar naming cleanups elsewhere in the sync code.

Right now the method computes `index` as the opposite of `indexSource`: 1 when the source is 0, otherwise 0. It then uses it to look up an entry with the same name among `currentFolderItem.Children[index]`. Later, inside the loop that builds `-conflict-` names, it uses the same variable again to check whether the generated name is already taken. A reader sees `index` and `indexSource` side by side and has to work out which provider each refers to. I want the name to say it is the other side, so I'll rename it to `indexOther`.

This is a pure rename, so I'll replace every use in the method: the declaration, the first `GetEntryWithName` call and the one inside the counter loop. I won't touch the `indexSource` comparisons or the fallback lookup on the source side. No logic changes. Existing conflict-naming tests should pass unchanged, and a test isn't really needed beyond checking that the code compiles and those tests still pass.